The per-map item count table is all zeros, so no map has any chests. The first map that ships with the game does contain two chests in place 0. Its row of the table should say so, and every other row should stay at zero, so that the shipped map's chests can actually be found and opened.

Right now map_item_max_tbl is built by fill_rows, which gives KEY_DIR_27 rows, each a copy of a four-entry sbyte array of zeros. Any code that reads the number of items for a map and place therefore gets zero everywhere, including for the first map, which we know has two chests in place 0. I want to keep the uniform fill and override only row 0 with 2, 0, 0, 0. That is a job for a small generic helper that assigns a whole row and returns the table, so the call can wrap fill_rows inline in the field initializer. Writing a separate _make function like quest_narabi_tbl_make would be more ceremony than one row needs, and the same helper serves monster_skill_tbl elsewhere.

The table is jagged and fill_rows probably gives each row its own array, so replacing row 0 leaves the other rows alone. Still, I should confirm that rows are not aliased. A test should check that row 0 is {2,0,0,0}, that some other row is still all zeros, and that the row count is still KEY_DIR_27.